The sales VAT code dropdowns disagree with each other and with the service. The settings page and another admin screen each exclude a different hard-coded transaction type, so purchase VAT codes can appear or vanish depending on the screen. All screens should offer the same set of sales VAT codes.

Today the service's GetSalesVatCodes drops blocked codes, codes with an empty Code, and codes whose VATTransactionType matches ExactOnlineDefaults.PurchaseVatTransactionType, ignoring case and whitespace. It then drops OSS codes. ExactOnlineSettingsController repeats the first three checks inline but compares against the literal "S". The other controller compares against "g". At most one of those literals can match the purchase type, so at least one screen probably lists purchase codes or hides real sales codes. I want a single public static predicate on the service, IsSalesVatCode, that holds the blocked, empty and purchase checks. GetSalesVatCodes and both controllers should call it. The OSS filter stays out of the predicate and stays only in GetSalesVatCodes, because the second controller deliberately labels OSS codes with " - " plus the OSS country plus " OSS" and must keep offering them.

A test should cover these cases: a blocked code; an empty or whitespace Code; a null IsBlocked treated as not blocked; a null VATTransactionType kept; and the purchase type given in different case with padding, which must be excluded.